The RTData parser classes and the currency/virtual-good containers refer to GameSparks types by a partial name. When something else in scope is also called GameSparks, the compiler resolves to the wrong thing and the build breaks. These references should always resolve to the real GameSparks SDK.

Each RTData_* class in BriviRix.RTDataParsers names GameSparks.RT.RTData in its wrapping constructor and in its ToRTData override. The CURRENCY_CONTAINER and VIRTUAL_GOOD_CHANGE constructors in the BriviRix code name GameSparks.Core.GSData in the same way. C# looks up the first segment, GameSparks, outward from the current namespace. If a namespace or type named GameSparks appears anywhere along BriviRix.RTDataParsers or BriviRix, that one wins. The lookup then fails, or it binds to the wrong type. This is probably why things break now that something named GameSparks sits closer in scope.

I'll prefix every one of these references with global:: so they always start from the root namespace. A using alias per file would also work, but it scatters the fix and can be shadowed again. Renaming our own symbol would also work, but it pushes the conflict onto callers. The override signatures must still match the base class, which probably needs the same qualification, so that still needs a look. Behaviour does not change. The check is that the project compiles with the conflicting name in scope, and that every parser still round-trips its data through ToRTData.